The DIN2 reports (second digital input) do not show the sensor's configured name in their headers. For a vehicle whose second input is named "Pump", nothing in a DIN2 report says which sensor it covers. Include that name in the header and list each trip's work time correctly.

The report loop already builds every report, checks that ReportData is present and that there is more than one table, but it checks nothing specific to the DIN2 reports. What is missing is that the DIN2 headers do not carry the configured name of the second digital input. The header is a text object in the Crystal report definition, so the name has to be set there when the report is generated. That is probably done in the report-building code in other files, and those need a look. The test setup also has to give TRK-65 a DIN2 sensor named "Pump" and a trip with 20 minutes of work.

In the test, I pick out the DIN2 reports by their ReportId prefix. The GEO variant keeps its header in "DIN2StatusHeader", while the others use "ReportNameHeader", so the object name depends on whether the id ends in "GEO". I assert that the header text contains "Pump". Then I query vehicle 65 and expect exactly one row in the "Day" table, with WorkTime equal to "00:20:00". That pins both the naming and the work-time formatting.